When a land mob kill reply comes back and the oldest queued after-kill callback is null, that empty entry stays at the head of the queue. Every later kill callback then gets stuck and never runs. Queued callbacks should keep flowing in order even when one of them is empty.

In the land mob kill handler, replies are matched to afterMonKillFuncs in order. If the list is non-empty and its head is non-null, the code calls it with the ln value from jsonObject["info"][0] and removes it. The removal sits inside the non-null branch. So a null head is never removed, and every later reply sees the same null at index 0. No later callback ever fires, and the list probably keeps growing. The existing comment describes exactly this blocking behaviour.

The fix is to move the RemoveAt(0) out of the null check so it still runs under Count > 0. Each reply then uses up one queue slot whether or not a callback was registered. I prefer this to refusing null entries when they are enqueued. A null probably marks a request that has no follow-up, and it still has to hold its place so later replies line up with the right requests. PostProcess stays as it is. I also update the comment to match the new behaviour.

A test should queue a null followed by a real callback and send two kill replies. It should check that the second reply calls the real callback with the reply's ln value and that the list ends up empty.